The desktop shell's sign-in handler keeps its state under names that say "Neon": the OAuth helper, the timeout source, and the id of the pending request. Yet the same state serves both the Neon flow and the general account sign-in. One local that holds the page's source address is also named as if it held auth state. Anyone reading or changing the handler is likely to think the cancel message, the one-at-a-time gate and the cancel-on-navigation apply only to Neon. I want names that say what this state really covers, with no change in behaviour.

Inside the WebView setup, the handler creates one DesktopAccountOAuth instance and disposes it on FormClosed. It also keeps two nullable fields: a CancellationTokenSource for the running sign-in and the string id of the request that started it. The WebMessageReceived handler reads the message type. A desktop.auth.cancel message with a matching id cancels the timeout. Otherwise the local flag neon is set by whether the type is desktop.auth.neon, and the handler calls either SignInNeonAsync or SignInAsync on the same helper. Both paths go through the same gate. If a request id is already stored, the new request is ignored, and the finally block clears both fields. The navigation handler that resets panelUnlocked also cancels that same timeout.

The trouble is only in the names. The helper and both fields start with neon even though they are shared by every account sign-in. authStateAtStart holds e.Source, the page address captured at the start, which is then compared with webView.CoreWebView2.Source and checked with AgentWebViewBridge.Trusted before the result is posted back. None of it is auth state. Someone changing the generic path could reasonably think it has no cancel support or no single-flight gate.

I could split the state into a Neon set and a general set so each flow has its own timeout and request id. The comment says only one sign-in runs at a time, and I take that to include across both flows. Separate state would let a Neon sign-in and a general sign-in run together and would change how cancel ids match. So I keep one shared set and just rename it: accountOAuth, signInTimeout, signInRequest and sourceAtStart. The neon flag keeps its name because it really does mean the Neon branch, and SignInNeonAsync is a method on the helper, outside the scope of this rename.

Every use has to move together. That means the declarations, the FormClosed disposal, the cancel branch, the gate and its assignment, the assignment of the using-scoped timeout, both sign-in calls, the source comparison and trust check, the finally block, and the timeout cancel in the navigation handler. If I miss one, the build fails instead of the behaviour drifting quietly, which is reassuring. Still, I should search the file for any leftover neonSignIn or neonOAuth text, for example in comments. The Polish comment above the source check describes the logic, not the names, so it can stay as it is.

Since nothing should change in behaviour, tests should pin down the existing contract for both message types. A cancel message whose id matches the pending request ends the wait, and one whose id does not match is ignored. A second request of either type while one is open is dropped. Navigating away cancels the pending sign-in. The result is posted only when the source is still the same trusted page, and the gate is clear again after both success and failure.